The plop base class is hard for plugin authors to use correctly. It does not say which thread publishing, synchronizing and posting events arrive on, or what a .plop file contains. It also carries its own template lookup by id even though the template collection can already be looked up by id, so there are two ways to do the same thing. An internal helper, ArticlesToSend, is wider than it needs to be. I want the threading rules and the file format written down where plop authors will read them, one way to find a template, and no needlessly exposed helpers.

Today the header comment of the plop base class lists the virtual methods a plop overrides and what the base class does generically. It says nothing about threads. Async_PublishBlog, Async_Synchronize, Blog.Async_Publish and Article.Async_Post run on a worker thread. Their events and changes to the blog land on the starting thread when that is a Windows Forms thread that pumps messages while it waits, and on the worker otherwise. Imports and Blog.Synchronize block the caller. A plop author has no way to learn this except by reading the code, so I am putting it in the header comment. I am also describing the .plop file there: a plop element with a type attribute holding the short type name, and settings, templates and scripts children. Blog.ImportPlop turns that file into a plop of a blog.

The template import loop calls a protected FindTemplate that walks m_Templates comparing Id. Subclasses such as the Blogger plop call it too. The collection is indexed by string elsewhere. I still need to confirm that this indexer returns null for an unknown id rather than throwing, because both call sites null-check the result. If it does, FindTemplate is a duplicate, so I am removing it. The Blogger plop switches to Templates[id], since it cannot reach m_Templates directly. Removing a protected member can break other subclasses, so I will search for any remaining FindTemplate callers.

ArticlesToSend is internal but only used inside this class as far as I expect. Making it private narrows the surface, but I have to check that nothing else in the assembly calls it before I tighten it.

A test should check that importing templates adds a missing id exactly once and updates an existing one, with the by-id lookup returning null for unknown ids. It should also check that the Blogger plop adds locked, empty templates only for ids that are not present yet.